The banner popup never shows the hero's evolution portrait or evolution name, and its warrior slots are filled wrongly. Slots are populated according to how many worlds exist, not how many companions the current world's team has. The popup should show the hero's evolution stage and fill exactly the current team's slots.

When the popup is built, it sets the font, the high score, team power, locked slots and warrior slots, but heroImage and heroLabel are never touched. I can take the evolution stage from HeroData.GetEvolutionLevel(hero.level). It is 1-based, so I subtract one to index HeroContent.heroImageSpriteNames. HeroData.GetEvolutionText(hero.level) gives the label text. I should still check that every reachable level maps to a valid index in that sprite array.

The slot loop is the real bug. It tests i <= backupTeams.Count, where backupTeams.Count is the number of world keys in the dictionary. That is not the length of the list it then indexes. A short team can throw out of range, and a long team gets cut off. The bound should be the length of backupTeams[worldStage] and the test should be strict, because the list is indexed from zero. Slots past that length fall through to whatever the else branch does, which I should still check.

Tests should pin down the heroLabel text, for example "RAMA", and a locator node label such as "Lv 10".